Every interaction step stores its main interaction widget in an inherited field called `pfy`. The name gives no hint of what the field holds, so the setup code that reads it is hard to follow. Give that field a name that plainly says it is the interaction widget, and update every interaction step that uses it.

In this step's InitWidget, the base field `pfy` gets the widget from AddWidget<Interaction_0x5c3a_Widget>(_interactionTrans). That value is then cast to reach RulerGame.transform for the RulerGameManager, and its transform is passed to FindOutside. InitPageItem later reads `pfy.PageItems` for the page-items notification. The other interaction steps follow the same pattern. Some cast `pfy` inline, some store it in a local `widget`, and 0x529b also reads it in EndTalk to get the CameraPoint transform. The field itself is probably declared in the shared base step, so I rename it there to `_interactionWidget`. Each use in every subclass then has to change at the same time, or the build breaks. Doc comments that mention `pfy`, such as the 0x672f one, should change too.

I am only renaming, apart from adding `using App.Main;` to the 0x672f step. The field's declared type, the casts and the order of calls stay as they are, so the comment saying _character must be set before InitWidget still holds. A search for any remaining `pfy` should find nothing, apart from local names like `pfyTemp`, which are left alone. No new tests are needed. A clean build, plus checking that each step's page items still reach the notification, should be enough.